The item tooltip picks its description by comparing a weapon's EffectType against bare numbers from 1 to 21, such as 4 for an AC debuff or 18 for a two-tile pierce. A reader has to keep a mental table to know which branch is which, and that table is easy to get wrong when effects are added or reordered. I want each effect compared by a readable name that lives with the other shared game definitions. Every tooltip's text and behaviour must stay exactly the same for every effect code.

Today the tooltip code runs a long if/else chain on InventoryController.item_list[index].EffectType, with each branch keyed to a literal. Code 4 is the AC debuff, 3 the passive AC bonus, 14 to 17 the AE attacks, 1 bleed, 13 the damage debuff, 5 the DR debuff, 9 to 12 the frontal attacks, 7 the HR debuff, 20 killing blow, 21 knockback, 18 and 19 the pierce attacks, 6 skip turn, 2 the speed boost and 8 stun. The branches are ordered roughly by name, not by number, so 14 sits next to 15, then 17, then 16. That makes a misread easy. Apart from a few comments, the only thing tying a number to its meaning is the string each branch builds.

The same habit of bare literals appears in other places that are being cleaned up at the same time: map types 0/1/2 in load and save, GUI draw modes, action-bar entry types, the mouse cursor frame, and the 255 and 200 exploration markers. So I want one consistent approach. That means a named enum in Global for the weapon effects, Global.WEAPON_EFFECT, following the MAP_TYPE, GUI_DRAW_MODE and ACTION_TYPE style used elsewhere.

I will cast the enum to int at each comparison instead of changing EffectType itself to the enum type. EffectType is probably read as an int from item data and may be used in combat code and the enchanting paths, and retyping the field would spread into all of those. A cast keeps this a purely local, behaviour-neutral rename. I also considered collapsing the chain into a switch. I'm leaving the if/else structure and branch order as they are so that the only thing that changes in each condition is the constant. That makes the mapping easy to check one line at a time.

The real risk is the enum's numbering. Every member has to carry the exact value its old literal had: BLEED = 1, SPEED_BOOST = 2, AC_MOD = 3, AC_DEBUFF = 4, DR_DEBUFF = 5, SKIP_TURN = 6, HR_DEBUFF = 7, STUN = 8, FRONTAL_ATTACK = 9, FRONTAL_ATTACK_BLEED = 10, FRONTAL_ATTACK_STUN = 11, FRONTAL_ATTACK_KNOCKBACK = 12, DAMAGE_DEBUFF = 13, AE_ATTACK = 14, AE_ATTACK_BLEED = 15, AE_ATTACK_STUN = 16, AE_ATTACK_KNOCKBACK = 17, PIERCE_ATTACK_2 = 18, PIERCE_ATTACK_3 = 19, KILLING_BLOW = 20, KNOCKBACK = 21. I'll assign them explicitly rather than relying on implicit ordering. Zero is not one of the tested codes here, so whatever an enum default would be must not collide with a real effect. The existing comments refer to "code 3", "codes 4, 5, 7 and 13", "18 and 19" and "code 2". Those stay accurate as long as the values hold, so I'll leave them.

Other code that compares EffectType against literals, such as combat resolution or effect application, probably should switch to the same names. That still needs a look across the project so the tooltip and the gameplay can't drift apart. The argument handling stays as it is. That covers EffectArg order, including the reversed order for the speed boost, the DebuffTypeNames lookup and TriggerChance placement.

A test should pin each WEAPON_EFFECT member to its integer value. It should also build the tooltip string for a sample item of every code from 1 to 21 and check that the text matches what the literal-based branches produced. That includes the AC_MOD case without a trigger chance and the reversed arguments for SPEED_BOOST.